The Buchungsblock-Positionsstamm form still calls the rights-error message, form-opening and read-only helpers by their bare names, unlike the other forms. It should reach them the same way the others do, so it builds and behaves like them.

In frmBkBlockPosStamm, the jump to the Sachkontenstamm calls BenutzerRechteFehler when SachkontenStamm is 20, and otherwise calls FormÖffnen with the new frmKontenStamm. The load path calls nurLesen(Me) when BkBlockPosStamm is 10. All three are unqualified. frmBaStamm and the new tests already go through the form's funktionen member, for example funktionen.nurLesen(Me) and frm.funktionen.FormÖffnen. So the bare names probably no longer resolve here, or they resolve to a different helper than the rest of the project uses.

I'll qualify the three calls with funktionen and leave the arguments, the rights checks and the tab index 11 as they are. That is better than re-importing or re-exposing a shared module just for this form. I still need to look for other unqualified calls to these helpers elsewhere in this form. A test should open the form with read access 10 and confirm it is read-only. It should also check that the Sachkontenstamm opens in a tab when the right allows it.